When a user logs out, or no user data is loaded, the user table never reports itself as finished. Tables that wait on it then stall. The user table should count as up to date in both cases so that loading carries on. The "already have it locally" check should also use the renamed local state consistently.

Right now NoDataLoaded calls activeUser.NoDataLoaded() and mState.NoDataLoaded(), and then sets InnerState to NotLoggedIn. The logout path clears the access token and the endpoint tokens and sets NotLoggedIn, but it never touches mState. Tables that depend on the user table probably wait for its state to read as up to date. After logout, or when nothing is loaded, that never happens. Once there is no logged-in user, there is nothing further to fetch, so the honest state is "up to date." I will call mState.SetStateToUpToDate() in both places. I prefer that over keeping a separate "no data" state, because the waiting tables only care that this table is done.

The early-return check after GetStateAndLoadOfflineIfNeeded compares against TableState.Downloaded. That value is being replaced by TableState.Local, and the other tables' offline-state checks change the same way, so this table has to match. Other uses of the removed value and of mState.NoDataLoaded still need a look across the project. Tests should pin down two things. After logout, a dependent table proceeds and is not stuck. A logged-in user with local state still gets the one-time notification and returns early.